The HART write paths use local names that say nothing about what the variable holds, such as itemsToWrite2, diagnosticInfo2 and m_Result. Readers have to work out what each one means. These should be renamed so each name states its role, with no change in behaviour.

In this Write override, a second collection named itemsToWrite2 gets three entries. The first is ModbusOverHartDataType set to 4, which the comment says means Float. The second is ModbusOverHartStartingAddress set to 4183. The third is ModbusDataValue, taken from the first incoming item's value. The collection is then passed to _HartDataSource.Write. The "2" suffix makes it look like a copy of itemsToWrite, but it is really a translated Modbus-over-HART request. Naming it modbusItemsToWrite says that. The same name fits the sibling overrides, which use the same pattern with data type 1 at addresses 441 and 442. It also fits the loop that builds the request from GetDataTypeValue(defItem.DataType).

I am keeping this a pure rename. The handler still reads only itemsToWrite[0], and I am not changing that here. Every use of the old identifier has to change, and nothing else. In the other files, m_Result becomes status and diagnosticInfo2 becomes itemDiagnostic, on the same reasoning. No new test is needed. Existing write tests should still pass, and the build confirms that no stale reference is left.